After the stage table loads, its stage groups and tower floors can come out incomplete, because the table's load step starts them afresh and drops rows that have already filed themselves. Loading should keep every row, while tests that reload data in one process still start from empty groups and floors.

The stage table's Load currently resets g_StageGroup to a new array of 256 lists, g_uMaxStageGroup to 0 and g_Towers to a new array of 101 entries before calling the generic _GAMEDATA_ Load. The rows file themselves into these as they are made. If any rows are made before that reset runs, which probably happens when the data arrives in more than one batch or rows are built ahead of Load, the reset throws them away. The tower check that follows in Load then sees gaps that should not be there. So the reset has to come out of Load entirely, rather than being made conditional there.

That leaves the reset to whatever stands for a fresh process. In the test harness, I reset the three statics before a load starts, both at setup and in the reload test after PlayerLoop.Reset. A test should pin down that groups and towers are complete after a load, and that a second load in the same process does not carry over rows from the first. Other callers that reload at run time probably need the same reset, so they still need a look.